Font sizes, widths and heights in the designer's definition files are read differently depending on the regional settings of the machine. On a system whose locale uses a comma as the decimal separator, a value such as "10.5" is misread or ends up as 0, so objects come up with the wrong font size or dimensions. The same file should give the same values on every machine, whatever its culture, so that definitions can be shared and load predictably. Colours, flags and text fields already behave consistently and should stay as they are.

In both loading paths of this class, the font size, width and height elements are parsed with the plain float.TryParse overload. That overload uses the thread's current culture and the Float plus AllowThousands styles. On a German-style locale, '.' is the group separator, so "10.5" probably parses as 105 rather than failing. A comma-formatted value would parse instead, so the result depends on where the file was written and where it is read. The colour fields use Convert.ToInt32 with base 16, and the flags use bool.TryParse, which is culture independent, so only the float reads need attention. The sibling definition classes have the same pattern, with wiring steps and hidden sizes as well, and I am updating those alongside this one.

I am going to pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly on every float read. Switching the thread culture around the load would also work, but it is global, easy to leak through the exception path, and hides the intent. Stating the culture at each call site keeps the behaviour local. Dropping AllowThousands is deliberate, because a stray comma should fail instead of shifting digits. As the comments say, a failed parse still writes 0 to the field, and that behaviour stays unchanged. I need to check that this file imports System.Globalization. I also need to check that the save side formats these numbers with the invariant culture. Otherwise existing files written under a comma locale would now read as 0.

A test should load a definition containing "10.5" for font size and decimal width and height values while the current culture is set to something like de-DE, and assert the exact floats. It should cover both parsing paths in the class. A malformed value should still yield 0. Hex colours and boolean flags should come through unchanged under the same culture.